The abstract base class for Curve25519 private keys is misspelled as "Curve25591", and that wrong name leaks into public types and their inheritance. Rename it to Asn1Curve25519PrivateKey everywhere, so the API is correct and searchable, and keep all parsing and encoding behaviour the same.

Asn1Ed25519PrivateKey derives from Asn1Curve25591PrivateKey and calls its static ParseFromReader with the "ED25519" label inside its Open method. The base name swaps the digits of 25519, which is plainly a typo. Because the class is public and abstract, anyone deriving from it or referring to it in their own code sees the wrong name. The fix is a straight rename of the type, its file and its protected constructors. I am not adding an obsolete alias under the old name: two names for one base would keep the typo alive, and the change is small enough that callers can update.

In this class both the base-type reference and the qualified ParseFromReader call need the new name. Any other derived key type, probably an X25519 one, will need the same edit, so I still have to search the project for every use of the old name. Behaviour does not change, so the existing round-trip tests for opening and encoding Ed25519 keys should pass as they are. A compile-level check that no reference to the old name is left is enough.